The CSV export has two problems. First, a failed file write, such as a full disk, should surface as an error instead of going unnoticed. Second, field values that contain the configured quote character must have it doubled inside the quoted field. Without both, exported files can come out corrupt or incomplete while the caller thinks they succeeded.

Two behaviours need checking in the export code. The static CsvExport.WriteCsvFileFromDataTable probably lets a write failure get lost, perhaps by catching it or by never flushing inside a path that reports errors. The quoting path in GetCsvBytesFromDatatable probably wraps a value in the quote character without escaping that character when it appears in the value. A value like "O'Brien, Pat" under a single-quote setting would then produce an unbalanced field. I want failures to propagate as IOException and embedded quotes doubled, which is the usual CSV convention. Switching to another quote character would not fix this, because any quote character can appear in the data.

The tests should pin both down. Writing to /dev/full makes the flush fail, so the call must throw IOException. That check only works on Linux. For the escaping, the test uses a table with one such value and the headline turned off. The expected output is the quote-doubled field followed by CRLF.